Several spots in the merge and delete logic are full of redundant casts. The code casts the result of AsIObject() to IObject, UmlClass to IModelElement just to read its Name, and a PlacingContainer's Parent back to PlacingContainer before reaching ChildContainers. These casts make the identity-building and delete loops hard to read and hide what the real types are. The wanted outcome is the same behaviour with plain, directly typed member access, so the code reads clearly and future type changes show up as compile errors rather than hiding behind casts.

The delete loops over storedAlreadyReadObjects wrap every AsIObject() call in a cast to IObject before checking IsDeletable and calling Delete. In GetMergeEqualityName the type-name prefix comes from casting AsIObject().UmlClass to Eco.UmlRt.IModelElement to read Name. The PlacingContainer branch casts Parent back to TelmeVan.PlacingContainer before indexing into ChildContainers. All of these are upcasts or identity casts. The code only compiles if the members are reachable on the static types, and AsIObject() evidently returns something that exposes IsDeletable and Delete. So the casts add noise and no meaning.

I'm removing each redundant cast and keeping the surrounding expressions as they are. There is a tempting further cleanup in the PlacingContainer branch, because a local `cont` already holds the cast container. Reusing it throughout would be tidier, but I'm keeping this to cast removal only so the change is easy to review as behaviour-neutral. The `x as` casts on the incoming object stay, because x really is loosely typed there. I still need to confirm that UmlClass exposes Name directly, which it probably does through inheritance from IModelElement. I also need to confirm that Parent is typed as PlacingContainer. If Name came from an explicit interface implementation, dropping the cast would either fail to compile or bind to a different member, so I'll check both. The same clean-up goes into the code-dressing logic, where redundant `as UmlClass` and `as SqlDatabaseConfig` casts are passed to the dictionary lookup and the constructor.

A null Parent is still guarded by the existing check, and a null x still returns "nullref:". A test should pin the strings GetMergeEqualityName produces for a package and for nested and top-level placing containers, so I can confirm they are unchanged. The delete loops should still delete only objects marked deletable.